Adding the first food to an empty Foodstuff table crashes, because computing the next ID fails when there are no rows. A failed insert or delete also stays queued in the shared data context, so every later save fails as well. Both should recover cleanly.

The new-food path sets food.ID to the Max of DB.Foodstuff IDs plus one, before the try block. On an empty table that Max has no value and throws, so the first food can never be added. Casting the selected ID to int? lets Max return null, and coalescing to 0 gives 1 for an empty table and the same highest-plus-one as before otherwise. I'm applying the same nullable pattern elsewhere (the item list ID and the import reseed), so it matches.

The submit method calls DB.SubmitChanges on the shared context. If that throws, the pending inserts and deletes remain in the change set and every later submit retries them and fails. My fix catches SystemException, reverses the pending operations, and rethrows: each pending insert gets DeleteOnSubmit and each pending delete gets InsertOnSubmit. Rethrowing keeps callers' error handling unchanged. Tests should cover adding a food to an empty table (ID 1), a normal case (highest 41 gives 42), and a failed submit followed by a succeeding one.